The helper on DelphiSystem that turns the separator character lzbasetype.DmChars into a string is called fej. Nobody reading the text builders can tell what it does. The call appears in many places: the AsText and AsPrettyText output of sort and order nodes, BuildSql for DROP PROCEDURE, TRUNCATE and BEGIN TRAN, and ALTER TABLE pretty printing. I want the helper to have a name that says what it does, and every caller and doc comment to use that name. The SQL text these builders produce must not change at all.

In this file the two text builders both rebuild a node's SQL by joining token texts with the separator. One produces AsText and the other AsPrettyText. Case 1 appends useOp when it is not null. When _usenulls.int1 is nonzero, it also appends raw tokens 0 and 1 of _usenulls. Case 2 starts from _stOrder and appends _stof and _ndTablename. Case 3 starts from an empty Result, appends _stInput, then appends _stSequence. Every separator comes from DelphiSystem.fej(lzbasetype.DmChars). That call probably turns the DmChars character into a one-character string so it can be joined into the result. The logic itself is fine. The only problem is that the name is unclear and says nothing about what it does.

I plan to rename the helper itself to CharToString and update every call site to match. I considered two other options. Leaving fej in place as an alias next to the new name would keep the unclear name around, and new code would keep picking it up. Replacing the calls with something like a direct ToString on DmChars would depend on the exact type of DmChars. It could also subtly change behaviour if the helper does more than a plain conversion. A straight rename keeps the semantics exactly the same.

Other files need the same change. The sort/group-by builder uses the separator before useOp, before the two _usenulls tokens, and before the literal "asc" or "desc". It also uses it inside the loop that emits every _dnNulls raw token. The DROP PROCEDURE, TRUNCATE and BEGIN TRAN BuildSql methods use it too. Some callers write the qualified form Borland.Delphi.Units.System.fej, for example in the ALTER TABLE pretty printer. Those need the same rename, and I still need to confirm that both qualifications resolve to the same declaration. One XML doc comment on the DROP PROCEDURE BuildSql mentions the helper by name, so that text changes as well. If I remove the old name outright rather than keeping an alias, the compiler will flag any call site I miss. That is the main reason to do it that way.

There are no new edge cases, because no condition, index or ordering changes. The guards stay exactly as they are: useOp != null, _usenulls.int1 != 0, usenulls > 0, and the Count check around the _dnNulls loop. The only risk is a missed caller elsewhere, or a reflective or string-based reference that the compiler cannot catch. A search for the old identifier across the project should settle that.

Tests should pin the exact output strings before and after. Useful cases are an ORDER BY item with ASC/DESC and NULLS FIRST/LAST in both AsText and AsPrettyText, a TRUNCATE TABLE statement, DROP PROCEDURE with a list, BEGIN DISTRIBUTED TRAN with a name, and an ALTER TABLE with an ignore token. Each should produce the same text as now, including the separator spacing.